Calling SendMessage while another thread is running Disconnect can throw. The message can be sent just as Disconnect closes or clears the stream, and the write then fails with an exception. SendMessage should return quietly once a disconnect has begun, as its documentation already promises for a cleared stream.

Right now SendMessage checks `_stream` for null and then reads the field a second time to call Write. That leaves two gaps. Disconnect can null the field between the check and the write, which gives a NullReferenceException. Or it can close the stream while Write is in progress, which throws an IOException or ObjectDisposedException. My plan is to copy `_stream` into a local once so the null check and the write act on the same object. Then I wrap the Write in a catch that swallows exceptions only when `_disconnectGate` is non-zero, read with Volatile.Read.

Catching every exception unconditionally would hide real network failures when no disconnect is happening. Filtering on the gate keeps those failures visible. I still need to confirm that Disconnect sets `_disconnectGate` before it closes the stream, or the filter could miss the race. The doc comment needs updating to describe the new behaviour. A test should start a blocking write, run Disconnect during it, and assert that SendMessage does not throw. A second test should show that a write failure with no disconnect still propagates.